Finishing a level can pay out and save more than once. When a second collider on the bike crosses the finish line, the finish runs again. Saving stars without beating the stored best can also raise the world star total again. Each finish should count only once, and world totals should grow only by real improvement.

Today OnTriggerEnter in FinishScript reacts to any collider tagged "MotorcycleM". The bike probably carries more than one such collider, so crossing the line runs the stars computation and FinishFunc twice, and rewards and saves go through again. I want only the first entry to count, so I'll guard the trigger on whether the level has already finished. I need to confirm the finished flag is set on that first pass, before any later trigger can arrive. A per-collider check would not work, because which collider arrives first is arbitrary.

In SaveStats, extraStars is assigned only when the stored best for isWorld is below starsEarnedE. On a run with no gain it keeps whatever value it held before, and that stale value flows into the world totals. Resetting it to zero before the comparison makes a run with no gain add nothing. Tests should cover two things. Firing the finish a second time must leave the bike disabled and the level-complete state as it was. Saving the same 3 stars again must leave the world total unchanged.